The bridge port number 48884 is typed out in several places: the bridge settings written on the server, the REVIT_AI_URL line in the skill's .env, and the local revit_url setting. Some local names are also unclear, such as `wipe` for the ssh config backup, `dport` and `t2`. The port should be defined once so the places cannot drift apart, and the names should say what they hold.

In the Diagnostics method that adds a RemoteForward line to the ssh config, the backup of the user's config lives in a variable called `wipe`. That is misleading, because it holds the path of the `.stencil-backup` copy, which is taken only once before the first rewrite. I'm renaming it `backupBeforeCleanup`. The method also copies `remotePort` into `dport` and never changes it, so I'll drop the copy and use `remotePort` directly in the inserted RemoteForward line and in the log message. The rest stays as it is: the lookup that matches the exact user@host first and the bare host name second, and the indent taken from the next line.

In the other file, `RemotePort(t, 48884)` appears twice and "http://localhost:48884" once. I'm pointing all three at a `Diagnostics.BridgePort` value. Putting it on Diagnostics seems right because that class already owns the forwarding logic. While I'm there, `t2` becomes `token`. Other callers that pass the port into the forward setup probably need to use the same value, and I still have to check them.

A test should pin down three things. The generated .env must keep the same REVIT_AI_URL. The local settings file must still contain http://localhost:48884. And the RemoteForward line must still read "RemoteForward <remotePort> 127.0.0.1:<localPort>", with the backup left alone once it exists.